The tournament icon light animations hard-code their fade duration as 0.5f at every DOFade call. That makes the timing hard to tune, and it can drift between icons. The wanted outcome is one named duration that is easy to adjust and stays consistent across the door, side, totem and sphere light sequences.

Right now FadeDoorLight fades _doorLight over 0.5 seconds. Its OnComplete then starts FadeLights, which walks _leftsideLights and _rightSideLights index by index, each with its own literal 0.5f. When the arrays are exhausted, FadeLights toggles endFade back through FadeDoorLight, so the cycle repeats. The sibling icon component has the same pattern in StartFading, FadeTotemLightsArray and FadeTopLightsArray. The problem is only that the number is scattered. Anyone retuning the pacing has to find every literal, and missing one would put the left and right sides, or the door and the chain, out of step.

I'll replace each literal with a shared constant, kFadeInDuration, and do the same in the other icon file. I'm choosing a single constant over passing the duration as a parameter through the recursion, because every step uses the same value and the call signatures can stay as they are. The value stays 0.5f, so behaviour shouldn't change. A check should pin down that each tween's duration equals kFadeInDuration and that the alternating loop still chains correctly. I still need to confirm where the constant lives and that both components see it.